Reloading a table with LoadFromFile carries state over from the previous load. The grouping index and the last-seen key are never reset, so a blank first row can attach to an old ID. A failed load also leaves its loaded bytes behind. SaveToFile skips its guard when filePath is null. Each load should start clean, and a failed load should not leave partial state.

Right now LoadFromFile clears m_hTblUpgradeExpert, spaceList and oVecLines, but it leaves anIndex and m_nLastKey alone. The table groups rows by key, and a blank or zero key means "same as the row above". So on a second load, a leading blank row can resolve to whatever key the previous load ended on, and the stale index entries sit beside the new ones. I'll clear anIndex and set m_nLastKey to 0 with the other resets. When _AddItem fails partway, I'll also null out textBytes so the half-used buffer isn't kept. SaveToFile only checks filePath == "", so a null path gets past it. string.IsNullOrEmpty covers both cases. I'll also wrap the early return on textBytes == null in LoadFromFile in braces for style.

The same pattern repeats across the sibling table classes, so each one needs the same edits. For tests: reload a table whose first row is blank and check it doesn't attach to an earlier ID; check that a failed add returns false; check that SaveToFile returns without writing when filePath is null.